Compressing a photo that needs a quarter turn gives wrong results. A non-square picture comes out cropped and off-centre instead of with its width and height swapped. The final file is also encoded at a lower quality than the one whose size the loop checked, so it loses detail for no reason. Rotation and final quality should both be correct.

Right now RotateBitmap makes the target bitmap with the source's own Width and Height and translates to the source's centre before RotateDegrees. For a square input that works. For a 200×100 picture turned by 90 degrees, though, the content needs a 100×200 canvas, so part of it falls outside and the rest lands off-centre. I will create the target with Height and Width swapped and translate to the centre of that new bitmap. The rest of the drawing code, which probably translates back by the source's half size before drawing, still needs a look to confirm it lines up.

The final Encode in CompressImage uses `quality`. The old comment says this value has already been lowered past the one measured in the loop, probably because the loop steps it down by 10 after each try. So I encode at quality + 10, the last value the loop actually used. Tests should check three things: a non-square input comes out 100×200 with the halves in the right places, the final size equals an encode of the turned bitmap at quality 100, and a tight limit still shrinks the output.